Callers that record which machine did something have no way to check whether a machine name is registered in the Maquinas table. When a machine is unknown, a fixed "SinIdentificar" label should be used instead, so that stored data never points at a machine that is not registered.

The shared module of helper functions has nothing that checks a machine name against Maquinas. I want a small public function that takes nbMaquina and returns it unchanged when the table has a matching row. When it does not, it returns "SinIdentificar". It runs a SELECT on the existing bdMySQL ADODB connection. I pass the name as a parameter instead of building the SQL with string concatenation, so odd characters in a name can't break the query. The recordset is closed after use. The globals module is losing its ODBC connection fields at the same time, so building on the ADODB connection looks like the right path.

On edge cases, I declare the parameter as adVarChar with size 255. A longer name probably needs a look. Matching follows the database collation, so case handling depends on the server. An empty string simply comes back as "SinIdentificar". Callers that should use the check still need to be found and updated. A test should pin three cases: a registered name comes back unchanged, an unknown name gives "SinIdentificar", and a name containing a quote still queries correctly.